Two comments in the grid-state filter procedure describe the filters wrongly. One says the id range filter rounds half-to-even to a whole number, but a value like "12.7" ends up as 12, not 13. The other calls the full-text filter a prefix match, when the query actually finds the text anywhere in the four columns. The comments should describe what the filters really do, so nobody "fixes" or relies on behaviour that does not exist.

For TFATUALIZACAOPROGRAMADAID, the value is parsed with NumberUtil.Val using "." as the separator. It goes through Math.Round with 18 decimals and MidpointRounding.ToEven, and is then cast to long. Rounding to 18 places leaves the fractional part in place, so the cast does the real work and drops the fraction. "12.7" becomes 12, "12.5" also becomes 12 but not through banker's rounding, and a blank value still becomes 0. A negative value like "-12.7" probably becomes -12, because the cast truncates toward zero. The current comment's "12.5 becomes 12" example happens to give the right answer for the wrong reason. I'm only correcting the comment, not the behaviour. Changing how the filter rounds would be a separate decision.

For the text filters, every value gets RTrim and a trailing "%". For the column filters, such as the client name, that gives a prefix match. The full-text value is different. The SQL builder adds a leading '%' before the bound parameter, so with both wildcards it is a contains match. The builder's comment in the other file is being corrected the same way, so the two should agree. I also keep the point that the full-text value is bound four times, once for each column. Tests should check that "12.7" and "12.5" map to 12, that a blank maps to 0, and that a full-text term matches text in the middle of a client name.